The markup label breaks when a font size is given in a non-English culture. Under de-DE, a size like '8.5' is read using the current culture, and a bad size such as 'x' raises an error. Sizes should parse the same under any culture, and bad markup should fall back to plain text.

When the reader meets a font element, it parses the size attribute with float.Parse. That uses the current culture, so in de-DE the dot in "8.5" is not taken as a decimal separator and the value comes out wrong. A value like "x" throws a FormatException. The catch block only handles XmlException, so the FormatException escapes and never reaches the fallback that clears m_Words and redraws the raw text through AddWords. Markup is XML, so XmlConvert.ToSingle is the fitting parser. It ignores culture, and passing CultureInfo.InvariantCulture at each call would be easy to forget.

I am also widening the catch to Exception. A bad colour sent to ColorTranslator.FromHtml, or any other malformed attribute, should then land in the same plain-text fallback instead of crashing the label. The test sets de-DE and checks two things: a font with size 'x' falls back to plain text instead of throwing, and it draws wider ink than "open" drawn at size 8.5.